Signing in fails with an exception whenever the login response has no SITECORE_PASSWORD lookup. Instead, sign-in should carry on and leave an empty value in the session. Otherwise a server that leaves out this optional lookup stops users from logging in at all.

At the moment the login handler copies the response's scrolling options, products and product links into App.SessionState. It then calls Lookups.Lookup.Find for the entry whose LookupType is "SITECORE_PASSWORD" and reads LookupValue straight off the result. Find returns null when nothing matches, so a response without that lookup throws a NullReferenceException partway through filling the session, and login breaks. The comment already says the response "must include it or this line throws". The requirement lives only in that comment and nothing enforces it.

I'll use null-conditional access on the Find result and fall back to string.Empty. NetworkCredential then still produces a SecureString, just an empty one, so siteCore is never null and code that reads it probably keeps working. Wrapping the line in a try/catch would hide other failures, and skipping the assignment would leave any siteCore value from a previous session in place. I'll also rewrite the comment to match. Anything that uses siteCore should be checked to see whether it handles an empty password. A test should cover a response without the lookup: login completes and siteCore has Length 0.